When the audit trail of a folder is opened together with its subfolders, the entries gathered from several sequences, each with more than one saved version, should be numbered exactly once each, running from 1 up to the number of entries with no gaps and no repeats. Right now this case has no test coverage.

I want to cover the case where AuditTrailBindingList is built for a folder and initialized with true, which probably means subfolders and their children are included. Entries then come from several child items, so the numbering has to run across all of them rather than restart per item or count something twice. The test setup follows what the other tests here do. It creates a SubFolder in the vault with two sequences, each holding an injection and titled "First", in one CacheTransactionScope. A second scope retitles both sequences to "Second" so each one has two versions, and the trail therefore has entries from more than one sequence.

The check is that the list is not empty and that the sorted Number values equal Enumerable.Range(1, list.Count). Sorting first means the test does not depend on display order and only checks that the numbers are unique and contiguous. Checking for an empty list first keeps the range comparison from passing trivially. If the numbering logic in the binding list is wrong for multiple items, the fix goes there, and this test pins the contract down.